In the buffered window writer, the field that holds the caller's buffer during a write is named as if it were a destination being filled, though it is only read from and copied into the stream. The name should reflect that it is the source for writing, so readers aren't misled.

Right now the write path stores the caller's buffer in a field called bufferToFill, along with offset and count, and then loops through WriteObject. The chunk-copy step computes how much room is left in the stream, clamps that to count, and calls stream.Write from that field. Nothing ever fills the buffer. It is purely the source of the data. The name reads like a read-side buffer, probably carried over from a reader counterpart, and it invites confusion about which way the data flows.

I'll rename it to bufferToWrite at its declaration, at the assignment in the write entry point, and at the stream.Write call. This is a private field, so nothing outside the class should depend on it, though a quick search for other references is worth it. Behavior doesn't change. Existing write tests that check the bytes in the stream and the returned counts should pass unchanged.